When the tree builder lists the doors inside a group, it clears each door's inputs, outputs and readers so the door appears as a single leaf. Those door objects are shared, so after any tree read the same doors show empty IO lists everywhere else they appear. Building the tree must leave the shared doors unchanged.

Right now the loop over Doors takes each shared Door instance and sets its Inputs, Outputs and Readers to empty sequences in place. The existing comment already admits the cost: every other place that holds that door sees empty IO lists after a single read. The leaf view only needs a trimmed door for this one node, not a change to the shared model.

I plan to make a shallow copy of each door before clearing those three properties, and work on the copy. Door has no clone method I can count on, so I call object's protected MemberwiseClone through reflection. That copies the object without touching the Door type. A shallow copy is enough here because I only reassign properties on the copy and never change the collections themselves. The other references on the copy still point at shared data, so later code must not mutate them through the copy. A test should build the group tree from a door that has IO, then check that the original door still has its Inputs, Outputs and Readers, and that the leaf in the tree has them empty.